Across the Lorvolin.Bus.Asx.Gui.MainAP sources, the using blocks at the top of each file have built up many imports that nothing in the file uses any more. Examples are DataAccess, the equipment and AsDB namespaces, the FacePanel, Map and ASMWpfLibrary namespaces, and a few aliases. This clutter hides what each file really depends on and makes reviews and refactors noisier. The goal is for every file in this namespace to keep only the imports it actually needs. The build and the runtime behaviour must stay exactly as they are.

The file opens with a long list of using directives. Many point at namespaces nothing in the body refers to any more: DataAccess, the Setting and Equipments namespaces, the FacePanel and SearchConditionControl GUI namespaces, ASILib, POS, ServiceRemoteObject, HttpMaintenanceAPClient, the ASMWpfLibrary family, the AccessUserControl and TimelineViewUserControl namespaces, and DataModel.DataDictionary. The ones still needed are DataModel, the FW namespaces, the LicenceManager alias, ScalingLibrary, Logic.Equipments, and the VideoManageApi and RemoteApi aliases. The same buildup shows up in the sibling MainAP files, so I'm cleaning them in one pass.

I'm deleting directives rather than just reordering them or silencing the warning, because the aim is an honest dependency list. In the sibling files, a couple of imports point at what are probably static classes, EventTreeControl and LicenceKeyManage. Those need `using static` rather than deleting the line outright, otherwise members used without qualification stop resolving. In this file I'll leave System.Security.Policy alone. Whether it is still needed needs a look before I drop it too.

The main risk is extension methods and ambiguous type names. A namespace can look unused and still be what brings an extension method or a single type into scope. Removing it could then fail to compile, or bind a name to a different type. So the real check is a full clean build of the project with no new errors, and no changed overload resolution where two namespaces defined the same name. There's nothing behavioural to unit-test. A successful build plus the existing tests passing unchanged is what should pin this down.